The change-avatar popup leaves out the free avatar pack, which has no shop product code. The shop never lists it, so every user loses the default avatars even though they belong to everyone. The free pack should always appear, be sorted with the packs the user owns, and have its avatars enabled, not greyed out as unpurchased.

Right now the popup takes the user's packs from AvatarsConfig and keeps only those for which ShopController.Instance.GetProduct(product_code) is non-null. It then sorts them so that packs where AlreadyOwned is true come first, and it enables or disables each avatar button with another AlreadyOwned call. The free pack has an empty product_code. The shop probably has no product for an empty code, so the filter drops the pack. Even if the pack got past the filter, AlreadyOwned on an empty code would most likely return false, so it would sort to the back and its buttons would be disabled.

I'll treat an empty product_code as owned in all three places: the filter, the sort and the enable check. Since ownership is now decided the same way in two of those spots, I'll define it once as a local predicate, owned, and use it for both the sort and the enable check. That way they can't drift apart. The filter keeps its own condition, because it asks whether the shop lists the pack, not whether the user owns it. I'm comparing against string.Empty and not using string.IsNullOrEmpty, because the free pack carries an empty code. Whether a null code can appear still needs a look in AvatarsConfig. A test should check that the free pack shows up, sorts among the owned packs, and has its buttons enabled, and that unlisted paid packs are still left out.